The master card initialisation under 设置 → 卡片管理 → 母卡初始化 (the NewFrmMotherCard form) has no end-to-end check against the test cloud. The form sends an SMS code, fetches its key and initialises the card. The cloud should accept the initialisation only with the code it actually sent, and only once per tenant. A wrong code or a second master card must be refused, so the tenant keeps exactly the card first initialised.

The cloud tests in this file run a `CloudTill`, register it, log in and then call `PosApi` the same way the till does. They check results in the JSON the client gets back and in the fake cloud's state through `till.Store()`. I want the master card flow pinned down in the same way. The test sends the code with `SendAuthCode` and reads the code the fake cloud recorded for the tenant as `smsAuthCode`. It fetches the key the way NewFrmMotherCard does and then calls `InitMasterCard`. I drive it through `PosApi` and not through the store directly so the test follows what the cashier's form sends. The fake cloud probably needs to record the sent code, compare it on init and keep a `cards` list with a `type`. That part still needs a look.

The assertions cover three cases in order. A wrong code must give "FAILURE". I choose the wrong code so it can never match by chance: "000001" if the real code is "000000", otherwise "000000". The correct code must give "SUCCESS" for MC01. A second attempt for MC02 with the same valid code must give "FAILURE", which does not show whether the limit is one master card or one use of the code. Last, the tenant's single card of type "master" must still have code "MC01", so the refused call left the stored state unchanged.